User-defined tabs on the entries screen should show the same cell contents the user would see in the tab or feature that each column refers to, with the user's display rules applied on top. Today the tab is built with a cell callback that only ever yields the horse number for a row, not the value of the referenced column. Its column groups also carry only an umaren/none kind instead of the group's own name. Users who build custom tabs need the real values, the styling of the referenced cell, and their rules, or the custom tab is useless.

Right now, when I build a user tab view, each layout group becomes an EntriesColumnGroup keyed by a kind: Umaren when the group is GroupKind.UmarenJiku, otherwise None. The cell text is an EntriesCellText whose only function maps a row index to the Umaban of the RaceUma in that row's Tag, returning null when the grid has no rows. Nothing in it looks at which column of which group is being drawn. The layout side now gives GroupKind only Plain and PastRun, derived from whether the group has a run, so the UmarenJiku comparison has nothing left to match. I will pass g.Name to EntriesColumnGroup instead; that overload probably exists, but I still need to check it.

I want EntriesTab's per-cell delegate of the form (RaceUma, group, column, ref CellStyle), the same shape the taisen tab uses with TaisenCellText. Then I can dispatch on groups[g].Columns[c]. A TabColumn is forwarded to the source tab's TabCellText with its SourceGroup and Item. If SourceTab returns null, or the source returns null text, I fall back to "". A FeatureColumn goes through EntriesFeatureColumns.Text, using the horse's features, the key, the style and the value set for that key. Any other column kind gives "". Afterwards EntriesDisplayRules.Apply gets the column, the rule for this horse, the text, and a copy of the style taken before the source touched it. That way a rule can tell what the source changed and still decide the final look. I prefer forwarding over copying each tab's formatting, because it keeps the user tab in sync with its sources.

A test should check three things. A tab column shows exactly what its source tab shows, including the style. A feature column is formatted by its key and style. A rule can override both text and style. A missing source tab should give an empty cell, not an exception.